The wake-on-voice module reports its message module ID as a bare literal, 4007, instead of using the shared enum value. The ability-parsing code also names its parsed JSON object with an unclear one-letter variable. Both should be clearer and consistent with the rest of the codebase.

Right now GetMessageModule returns the literal 4007. The same number shows up as the "F4007" key that json_int reads for the wov switch. A magic number like that can drift from the shared definition and hides what it stands for. I'll return the PCMMessageModule enum member for wake-on-voice instead, cast to int, since the method's signature stays int. I'm assuming PcmMessageModuleWakeonvoice equals 4007, but I should confirm that in the enum before relying on it. If it doesn't, message routing for this module would break quietly.

While I'm here, I'll rename the parsed JObject from v to json so the reads of "F4007" and "register" are clearer. Behaviour doesn't change: the checkbox is still checked only when the status is 2, and showRegister is still true only when register is 2. A test should check that GetMessageModule still returns 4007.